Two problems show up when flight plans are written to the database. First, the total-distance column in the RPL route and tactic route tables is filled with a running sum of the points' distances. Each point's distance is already the length flown up to that point, so the totals come out inflated. Second, when a write transaction fails and the rollback also fails (for example after the server ends the session), the rollback's exception replaces the original one. The log then never names the real cause. Both should be fixed so the stored totals and the logged errors can be trusted.

The transaction wrapper catches any exception and calls tr.Rollback() when tr.IsActive, then rethrows. If Rollback itself throws, for instance "Transaction not connected" after the backend was terminated, that new exception leaves the catch block, and the bare throw never runs. Callers and the log see only the rollback failure, while the actual cause, such as 57P01, is lost. I'll wrap the rollback in its own try/catch, log its exception through Utils.Log.Add, and then let the bare throw rethrow the original exception with its stack intact. I'm not swallowing the original or wrapping it in an aggregate, because callers probably depend on its type.

For the route rows, both the SchedRplRouteComp and the RoutecompTactic writers keep a local total, add fp.Distance to it for every point, and store that as Totaldistance. The plan's FlightPoint.Distance is already cumulative from departure, so summing it again counts the early legs many times over. The fix is to store fp.Distance directly as Totaldistance and drop the accumulator. I'm leaving the Distance column as it is. I should check whether anything else reads Totaldistance expecting the inflated values, and whether some other writer does the same summing.

The tests should assert that no row in sched_rpl_routecomp or routecomp_tactic for the loaded plans has totaldistance different from distance. For the rollback case, the test holds a row lock on a plan's route rows and terminates the blocked LoadPlan backend while it waits. The output must then contain both "Transaction not connected" from the failed rollback and 57P01 from the original error.